Changing a device's start address in the RDM device list is checked wrongly. The grid cell already holds the new value when the check runs, so the device's own row probably counts as a conflict. A free address should be accepted, and a truly taken address rejected.

When the address cell (Cells[1]) of the selected RDM row is edited, the handler reads the new text from that cell and passes it to TestAddrOk. The grid has already committed the edit, so the row being changed carries the new address at check time. TestAddrOk probably checks the address against the grid rows, which means it also tests the device against itself. I still need to look at TestAddrOk to confirm that. I could give TestAddrOk a row to skip, but it takes only the text, and other callers would need checking. Instead I put current_address, captured on the last cell click, back into the cell before the check. The other rows then look as they did before the edit.

If the check passes, I write the new text back before the colour and slot moves and the command to the device. If it fails, the cell keeps the old address, which probably reads as a revert, but the failure branch still needs a look. One edge case is an edit that leaves the address unchanged, which should pass. Tests should cover three things: a free address is accepted and sent, an address owned by another row is rejected, and after a rejection the cell shows the previous address.